The orifice object declares its property types with member names that don't match the rest of the HystemExtran7 objects: fogGlobalId, fogEnumerationType, fogDoubleType and fogBooleanType. Each object file in the project uses a different naming scheme for the same concepts. The orifice should describe its properties with the shared FogObjectPropertyType vocabulary that the other objects are moving to. Then the key, enumeration, numeric and flag fields mean the same thing everywhere.

Right now the orifice's Initialize registers OrificeID as a SecondaryKeyProperty pointing at the Pipe group's PipeID, typed as fogGlobalId. Type and CrossSectionType are fogEnumerationType. Coefficient, BottomLine, TimeToOpenClose, CrossSectionHeight and CrossSectionWidth are fogDoubleType. NoReturnFlow is fogBooleanType. The same cleanup is happening in the throttle, the Q-controller, the catchment-style object and the external area, where FogUnqiueID, eLinkString, Numeric, Object, Int and similar names give way to one common set: String, Domain, Double, Boolean, Field. I'll map the orifice onto that set so it agrees with its siblings, especially the throttle, which shares the Pipe/PipeID key and the Type, BottomLine, Coefficient and NoReturnFlow fields.

The one mapping that needs care is the key. OrificeID stops being a global-id type and becomes String, which matches how ThrottleID and QControllerID now link to PipeID. I'll check that PipeID on the Pipe side is also a string, so the secondary-key match still compares like with like. Both enumeration fields become Domain, as the throttle's Type does. Property names, the order of AddProperty calls, and the base.Initialize call afterwards stay as they are. I'll also look for any remaining use of the old member names, for example in switch statements or serializers. A test should check that each orifice property reports its expected type and that an orifice still resolves to its pipe through OrificeID.